In the renegotiation insert routine, the local variable that holds the generated renegotiation ID is named lProposalKey, and a comment has to warn that it is not pProposalKey. The per-instalment parameter array also has a vague name, inputValues2. Please rename both so the code says what it holds. Behaviour must not change.

Today the method runs PROC_INCLUIR_RENEGOCIACAO with inputValues and reads the ID that comes back from the last element of that array. It stores the ID in lProposalKey. It then loops over pParcelas and calls PROC_INCLUIR_RENEGOCIACAO_PARCELAS once per instalment, with an array named inputValues2 built from that ID, pNrOper, the instalment number and the amount. The name lProposalKey is easy to mix up with the pProposalKey parameter, which is why the comment needs its "despite its name" caveat. I will rename the variable to lIdRenegociacao, after what it actually holds, and drop that caveat. I will rename inputValues2 to valoresParcela, which follows the Portuguese naming used elsewhere in the DAL.

This is a rename only. The order of the array elements, the read from the last index and the loop all stay as they are. I am leaving the note about the missing shared transaction untouched, because this work is not meant to fix it. Nothing outside the method should reference these locals, but I will search for them to make sure. Other DAL files are getting similar small cleanups. No new test is needed. The existing tests for inserting renegotiations and their instalments should still pass without changes.